In ScaleRegionsToBoard, the method that scales existing regions to the current board size, the local variables are cryptic two-letter names: ws, ls, ow and ol. A reader has to work out that these are the stored previous board width and length, first as text and then as parsed numbers. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Today the method looks up "PreviousBoardWidth" and "PreviousBoardLength" in Project.ViewPreferences and returns early if either is missing. If both parse as doubles, it pushes an undo entry, calls _boardEditor.ScaleRegionsToBoard with the old dimensions, marks the target as changed and sets a status message. The out variables are named ws, ls, ow and ol, so a reader must decode them. That is easy to get wrong, for example by swapping width and length when the method is later changed. I will rename them to widthText, lengthText, oldWidth and oldLength. The Text suffix marks the raw stored strings, and the old prefix marks the parsed values as the board size from before the resize, which the scaling works from.

This is a pure rename inside the method. The keys, the TryParse calls, the order of arguments to ScaleRegionsToBoard, the undo label and the status text all stay the same. I am not reformatting the long single-line statement or changing the parse culture, because either would go beyond the rename. Nothing outside the method changes. I don't need a new test, but any existing test of scaling after a resize should still pass unchanged.